Once the gods shrines open, there is no button in town leading into them, so players cannot reach the shrine menu from the home map or the world map. We want a shrine button on both maps. It stays hidden until the shrines open, then appears and opens the shrine menu.

Right now the town scene setup wires up the map buttons, location windows, tavern tables, training buttons, sky and rain, but nothing leads into GodsShrineMenu. I'll add a HomeButton named GodShrineTownButton under both menuManager.homeMenu and menuManager.dungeonSelectMenu. Each gets menuID "GodsShrineMenu" and is registered in menuManager.godShrineTownButtons. I'm not hand-placing a single button. The list lets MenuManager toggle every entry together, which probably happens when it refreshes a menu and checks whether the shrines are unlocked. That toggling logic still needs a look, and so does the class summary.

The test should pin down the visibility gate. In a new game, going to HomeMenu leaves the first shrine button inactive. After ClearDungeon "dungeon2" and a fresh HomeMenu visit it is active, which means the menu re-checks on navigation and not just at startup. Pressing HomeButton#8 should then activate GodsShrineMenu with no exceptions. The index 8 depends on how many HomeButtons come before it, so it is fragile if buttons are added later.